The game's test suite does not check two player-facing flows. When a level is star-locked, paying to unlock it should open the level and hide its lock icon straight away. And once the free-power period has ended, the player should have no free power left. A regression in either would cost players money or power, so both need automated tests.

The existing tests already drive the hall through game.Do, clicking level points and checking scenes and dialogs. The power test starts level 1 and checks that PlayerInfo reports 30 power. Nothing checks what PowerFree reports once its window is over. I can extend that test: store a PowerFree.FREE_END timestamp one millisecond before now and assert GetFreeNum is 0. That pins down the boundary where the end time has just passed. I'm reusing the running game so I don't need a second server setup.

For the unlock flow I'll write a new test. It puts level 4 into eLevelStatus.opening_unlocking and calls UpdataSpecialUI so the lock is drawn. It asserts m_gLock is active, clicks the level, then clicks BuyBtn in the LevelLock(Clone) dialog and waits. After that, PlayLevelStatus should equal opening and the lock object should be inactive. Checking both the saved status and the visible lock catches a UI that fails to refresh even when the data is correct. The test sets CmBillingAndroid.Status for its run and resets it to "2" in a finally block. I'm assuming "2" is the default the other tests expect, which still needs a check.